The send-over-IP dialog's Send button behaves inconsistently. When the dialog opens with an address filled in, Send is already enabled even though no message slot number has been entered. Once Send becomes enabled, clearing or breaking a field never disables it again. Clicking Send a second time while a send is still running starts another send on top of the first. Send should be available only while the address, slot number and port are all valid. A click during a running send should be ignored. The "activate" choice should be the one in effect when Send was clicked.

Today the constructor enables butSendMessage when validateIPAddress() alone passes. Its comment relies on the text-changed handlers to require all three fields later. But the message number box starts empty, so the dialog opens with Send live and no slot. The three handlers for the IP, message number and port boxes only ever set Enabled to true when everything validates. Nothing turns it off, so invalid input stays sendable. I want the constructor to use the same three-part check. Each handler should assign the combined result straight to Enabled, so the button tracks validity both ways.

The second problem is re-entry. butSendMessage_Click overwrites sURL, nPort and sMessageNum, resets the status labels, and starts a new sendThread without looking at the old one. A click mid-transfer would change the fields the running send uses and probably replace its connection. I could disable the button for the length of the send instead. But the handlers now assign Enabled freely, so typing in a field during a send would switch it back on. Returning early from the click handler while sendThread is non-null and IsAlive is simpler and can't be undone by other UI code. It also leaves the first send's state alone.

The worker also calls isActivateMessage() after sendCMessage succeeds. That value probably comes from a control, so it is read from the background thread and can change between the click and the moment it is used. I'll capture it into a new bActivateMessage field in the click handler, next to the other captured settings, and have the worker test that field. The eACTIVATING path is otherwise unchanged.

For tests, constructing the dialog with only an address ("127.0.0.1", a port, an empty byte list) should leave butSendMessage disabled, because it waits for a slot number. The existing connection-failure test still goes through the normal path once a slot is typed, so it should keep passing. A test that fills valid fields and then blanks the slot, expecting Send to turn off, would pin down the two-way behaviour. The guard against double clicks is harder to time in a test. It can at least be reasoned about: a finished thread reports IsAlive false, so a later Send still runs.